A request that takes long to answer, such as a window search for a program that isn't running, holds up every later request sent to the same client. Clients should keep answering other requests while one handler is slow, and the window-requests test should pin that down.

Were the client's packet loop to call DataReceived inline, one handler that blocks would delay every later packet. A GetWindowHandle for a path with no window probably keeps searching for about a minute. Any request sent after it would then wait behind it. The fix belongs in the client, which hands the event off with Task.Run so a slow handler holds nothing. The requester is still recorded in _requesters before the handoff, so replies can be routed. A cost of this is that handlers can now run out of order and at the same time, so the handlers in AppWindowCtrl probably need a look for shared state.

The test should show this directly. In C3, before the "tab" request, I send a GetWindowHandle for "/no/such/program" through _fixture.Server.Send and don't await its answer. I only assert that it was sent. After that, the existing Ask for "tab" with WinHandle 77 has to come back with 77 within the usual wait. If handling still ran inline, that Ask would stall behind the search. The request id goes through ++_requestId so it doesn't clash with the ids Ask uses.